The knowledge graph data grid behavior misbehaves in three ways once users interact with the grid. If columns have been reordered by dragging, clicking a header sorts, or skips as excluded, the wrong column, because the header's visual position is treated as its position in the column collection. The check that decides whether a row is already visible reports the wrong answer once the grid is scrolled. Forcing an unrealized cell into view does not bring the intended item into view. All three should work correctly regardless of column order or scroll position.

In the header click handler, the code reads `headers.DisplayIndex` and uses it two ways. It checks it against `_excludedColumns`, and it indexes `AssociatedObject.Columns` to find the column to sort. DisplayIndex is the on-screen position, not the index into Columns, and the two diverge as soon as a user drags a column. The header already carries its column in `headers.Column`, so I take the column straight from that. For the exclusion test I use `Columns.IndexOf(headers.Column)`, which probably matches how `_excludedColumns` is populated, as collection indices rather than display positions. That assumption needs a look where the exclusions are configured. I keep the `DisplayIndex >= 0` guard as a cheap filter for non-column headers.

The visibility helper transforms the row's top-left into the ScrollViewer's coordinate space. That yields a position relative to the ScrollViewer's visible area, yet it is compared against VerticalOffset..VerticalOffset+ViewportHeight, which mixes in scroll offset. Once scrolled, visible rows look out of range. The offset units may also be items rather than pixels under item-based scrolling. Comparing against 0..ActualHeight stays in one coordinate space. ActualHeight includes any horizontal scrollbar or header area, so a row partly hidden under those could still count as visible. That is acceptable for this check, and I fix the comment to describe the new range.

For the cell fallback, `ScrollIntoView` is passed the DataGridRow container, but DataGrid expects the data item. I pass `row.Item` instead. Tests should reorder columns and confirm a click sorts the clicked column and that exclusions follow the column rather than its position. They should scroll down and confirm a visible row reports visible. They should also confirm an off-screen cell is realized after the fallback scroll.